Some names and values in the list screens are unclear or duplicated. TeamOf's flag is called "Yes", which says nothing about its meaning. The 24 bottom padding also appears as a bare number in more than one place, so it can drift out of step. The wanted result is clearer names and one shared value, with no change in behaviour.

In NoteScreenBase, TeamOf returns a tuple whose first element is named Yes. The default body fills it with whether every note is Filable, so the flag really answers whether the notes are ready to file. I want to rename that element to Ready. Tuple element names probably don't bind callers that deconstruct by position, but any override or caller that reads .Yes by name still needs a look and must be updated to match.

The bar-hiding path resets Rows.List.Padding to a literal 24 bottom inset. RowListView already has a private BottomClearance of 24 for the same gap. Rather than keep a second literal, I'll make that constant public and use it here, so the two cannot diverge. The comment about ShowBar raising the padding to 90 stays accurate. Nothing changes at runtime, so a test only needs to confirm that hiding the bar still leaves a bottom padding of 24.